SMS alerts arrive at the gateway cut short or mangled whenever the text holds characters that mean something in a URL. An offer such as "Tea & cakes, 20% off at #4" reaches the provider as only part of the message. The "&" starts a new query parameter, the "#" begins a fragment, and "%" gets read as an escape. The same thing can happen to the username, password, sender ID or recipient when they hold such characters. The values the gateway receives should match the values we configured and wrote. This applies to the test-message path as well.

SendSMS takes the provider URL template from the SMS configuration. It swaps in the Username, Password, SID, recipient mobile and message text with plain string Replace calls, then hands the result to GetResponse. The doc comment states that the values go in without URL encoding. The method used to send the test message does the same thing with TEST_MESSAGE. As a result, any reserved character in a value changes the shape of the URL. "&" splits the query, "#" drops everything after it, "%" can be decoded as a bogus escape, and spaces depend on how the request code treats them.

My fix is to escape each value as it is put in, with Uri.EscapeDataString. Encoding the whole finished URL instead would be wrong. The template itself holds the "?", "&" and "=" separators, and those have to stay as they are. Only the substituted data should be escaped. EscapeDataString encodes every reserved character, which is what a query-string value needs. UrlEncode would turn spaces into "+", and EscapeDataString avoids that. EscapeDataString throws on null, though, and Replace used to accept a null replacement and just drop the placeholder. So I coalesce each value to an empty string first. That keeps the old result for a missing username or password. TEST_MESSAGE is a constant and probably never null, so I leave it alone.

The doc comment on SendSMS says the values are inserted without encoding, so I rewrite that line. The rest of the comment still holds: any completed request counts as sent, and each attempt is followed by a 1 second pause. Any provider that somehow relied on receiving raw values would now get encoded ones. That is the right behaviour, but it deserves a look in the stored configurations.

The test should run end to end. It saves an SMS configuration whose provider points at a local HttpListener, with "text=<Message>" in the query. It saves an alert whose SMS text is "Tea & cakes, 20% off at #4", queues it, and runs the sender. It then checks that the listener's decoded QueryString["text"] equals that text exactly. That pins down the "&", the "%", the "#" and the spaces all at once.